The cover-plate code in the connection classes is hard to follow because each class names the same two parts differently: platetop1/platetop2 here, R3TPRight1/R3TPRight2, topPlate/btmPlate and topPlate/topPlate2 elsewhere. In this file "platetop2" is actually the lower plate, so the name misleads readers. We want the two cover-plate variables named consistently and descriptively across these connection classes, so the pairing with part-index slots is obvious. The generated model, the plates created and their index slots must not change at all.

Right now this method declares two Part locals, platetop1 and platetop2, both starting as null. In the non-sloped branch it calls Create_R3_CoverPlate twice with the same planes and attributes, once with a Vector(0, 0, 1) direction for platetop1 and once with Vector(0, 0, -1) for platetop2, then registers platetop2 at slot 0 and platetop1 at slot 1 under PartCategory.CoverPlate. In the sloped branch it builds platetop1 from the first set of sc points with vecz and puts it in slot 1, then recomputes the points for the bottom and builds platetop2 with vecz2 into slot 0. So "platetop2" is the downward/bottom cover plate in both branches, and its name says the opposite.

The problem is only readability and consistency. Sibling connection classes hold the same pair of parts under unrelated names, and someone maintaining cover-plate behaviour has to re-learn the naming in each file and work out which variable lands in which slot. I'm choosing coverPlate1 and coverPlate2 because they match the PartCategory.CoverPlate name the index already uses and avoid any top/bottom wording, which would be wrong in at least one of these classes where the orientation vectors are swapped. I'm keeping the numeric suffixes rather than moving to something like upper/lower, since the classes differ in which direction gets which number and a neutral name doesn't lie in any of them.

The edit is purely a rename of two locals. Every call argument stays the same: the planes pagef and pagef2, the direction vectors, lp and rp, the attributes from data.GetPartAttributes, and data.DF_Roof_Cap. The AddPlate slot assignments stay as they are: coverPlate2 at 0 and coverPlate1 at 1 in both branches. The page_l, page_r and column_depth logic around them is untouched. I am deliberately not reordering the AddPlate calls or normalising which vector maps to which number, since that would change what downstream code finds in each slot.

What I need to check is the rest of the method beyond the region I'm editing: if platetop1 or platetop2 are used further down, for welds, cuts, bolt groups, or passing to later helpers, each of those references must be renamed as well, or the build will fail. The compiler will catch any that I miss, so a clean build is the main guard. The other connection classes are getting the same treatment to coverPlate1/coverPlate2 (and in one case coverPlate/coverPlate2), and one of them also fixes the topHolesPioint typo. Those are independent edits but should be made together so the naming is consistent.

Because nothing about behaviour changes, a test should confirm that exactly that holds: for both a sloped and a non-sloped connection, the parts registered at CoverPlate slots 0 and 1 for the beam index are the same geometry, attributes and orientation as before. A snapshot comparison of the created cover plates, with their positions and the slot they occupy, would confirm that the rename did not swap any assignment.